The RelativeLocation enum in the Infragistics.Web.UI namespace should expose only its NotSet value. The nine positional values, from TopLeft through BottomRight, are to go, so the public surface offers no positions that callers should not pick. Anything that still refers to those values has to be updated to match.

Today RelativeLocation declares NotSet = 0 followed by nine positional members: TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight. Their values are implicit and run on after zero. The wanted shape keeps only NotSet, with its documentation comment, so I am cutting the enum down to that one member. I am not marking the other members obsolete. That is what removing them from the public surface asks for.

The cost is that every reference to the removed members stops compiling. Switch statements, default values, property attributes, designer or serializer code, and any parsing of persisted markup strings such as "TopLeft" all need a search and a fix. Those spots probably live in other files that change alongside this one. Saved pages or view state may still hold the old names or numbers, so I need to check how a leftover value of 1 through 9 gets handled once it is parsed or cast. A test should confirm the enum holds only NotSet with value 0, and that default properties of this type still come out as NotSet.